There is no test that checks the overrule toggle commands together. Running GOO, OOO and SOO should each switch their overrule on for Line entities and report it, and running them again should switch it off. The global Overrule.Overruling flag should stay on until the last of the three is switched off. Without a test, a regression in this shared state would go unnoticed.

The commands GOO, OOO and SOO probably each add or remove a single overrule instance for Line: GripVectorOverrule.theOverrule, TestObjectOverrule.theOverrule and TestSubentityOverrule.theOverrule. They print "turned on" or "turned off" messages. The tricky part is the global Overrule.Overruling flag. If one command sets it to false unconditionally when it switches off, the other overrules stop working even though they are still registered. I want a test in this class that pins that behaviour down.

I drive the commands through Acad.Run with scripted input. After all three are on, I check each message and use Assert.Same on the single registration that Overrule.For returns for each kind. Then I turn off grip and object. I check their messages, that Overruling is still true, and that the grip registration is now empty. Last, I turn off subentity and expect Overruling to be false. The test assumes it starts with all three off, so how test state is isolated still needs a look.